The test for a non-zero `ret` in a server reply feeds ConfigManager a tiny hand-written ErrorCode table, so it only proves the tip works against a fixture someone typed. Instead it should load the ErrorCode table the game actually ships, as the update server serves it. Then the test checks that code 7 really resolves to the tip text players see.

Right now `Receive_RetNotZero_ShowsTheErrorTip_AndSkipsProcessDataSuccess` registers "ErrorCode" with an inline CSV, "id,clientChinese\n7,背包已满". It then checks that TipMediator's private `textQueue` contains "背包已满". That pins the lookup mechanism, but it never touches the real config. If the shipped table's columns, encoding or the entry for 7 drift, the test still passes. I want it to read the actual file, config/windows/cfg1/config/ErrorCode.ab, resolved from `Play.RepoRoot()`, and hand its text to `ConfigManager.Ins.Add`. I'm not keeping a copied fixture, because a copy would simply go stale.

The real row for 7 reads "背包已满，请先清理背包", with a full-width comma. The assertion has to match that exact string, since `Assert.Contains` on the selected texts compares whole strings. I should confirm the .ab file is plain text that `File.ReadAllText` can read under its default UTF-8 handling; I'm assuming so. A short comment will note that this is the shipped table. The rest of the test stays as is: the serverTime check and the undecodable-frame case producing an empty `got`.